On Mono, controls embedded in ListViewEx rows don't always appear where they should. A control added to the list stays invisible until something makes the list redraw. Controls for newly added items can sit in the wrong place, because the position check only fires when the first item moves. They should show up right away and follow their rows.

Today ListViewEx runs a 150 ms timer because Mono draws items on a child control and scrolls it without raising any event the list can see. On each tick, scrollWatch_Tick compares Items[0].Bounds.Location against _lastOrigin and calls PlaceEmbeddedControls only when that location has changed. That misses cases where the first item stays put but other items get their positions later, which happens when rows are added and Mono lays them out after a delay. Those controls keep stale bounds. Separately, a control added to Controls and placed through placeControl probably doesn't paint on Mono until the list repaints.

My fix is to drop _lastOrigin and have the tick call PlaceEmbeddedControls every time. That stays cheap because setting bounds that haven't changed does nothing, so the origin check isn't worth its blind spot. I'll note this in the constructor comment. For visibility, after placeControl in the add path I'll call BeginUpdate and then EndUpdate so the list redraws at once. A forced Invalidate is an alternative, but it may not reach Mono's child drawing surface, which is why I'd rather use the update pair. The tick guard for a missing handle or an empty list stays. To test this, add items after a control is embedded and check that each control matches its row bounds within a tick. Also check that a newly added control is visible without any scrolling.